Converting Celsius or Reaumur to Rankine gives results 0,01 too high. For example, 0 °C comes out as 491,68 °Rank instead of 491,67. The Rankine offset should be exactly 273,15 · 9/5. Other conversion paths already agree with this, so the inconsistency is visible to users.

The temperature table builds each unit's row from formula strings. The Rankin row converts from Celsius with 9/5*x+491,68 and from Reaumur with 9/4*x+491,68. The constant is wrong: 273,15 · 9/5 is 491,67. The Kelwin and Fahrenheit columns of the same row already use 9/5*x and x+459,67, which are correct. As a result, going through Celsius disagrees with going through Kelvin by 0,01. The fix is to change only those two constants to 491,67. Nothing else in the row needs to change, and the other rows' constants (459,67, 273,15, 218,52) stay as they are.

In the existing temperature test I'll add two checks that hit exactly these two cells. The first selects Celsius to Rankin and converts 0, expecting "0 Celsjusz [°C] = 491,67 Rankin [°Rank]". The second selects Reaumur to Rankin and converts 80, expecting 671,67, because 9/4·80 = 180 and 180 + 491,67 = 671,67. The indices passed to Wybierz (0, 4 and 3) probably follow the order of the _lTemperatura rows, with Rankin at index 3.